Shared state such as the cancel flag, the media player, the volume level, the shuffle setting and the include-subfolders preference is read and written straight from the forms and modules. Some call sites use bare globals, such as Cancel and MediaPlayer, and others poke properties on pVariables directly. This makes it hard to see who changes what, and it lets callers bypass whatever control pVariables should have over its own state. All access to this shared state should go through pVariables in one consistent way. Behaviour must stay exactly the same.

In the edit-information form, cmdCancel_Click sets a bare Cancel variable to True. The three "change all entries" routines for artist, genre and album assign peltazoPlayer from a bare MediaPlayer before calling mediaCollection.getByAttribute. Elsewhere in the project the same state is reached in different ways. frmMissingInfo reads and resets Cancel and uses MediaPlayer directly. frmAddFiles, VolumeMarker and the Com module assign properties such as pVariables.VolumeLevel, Shuffle, IncludeSubfolders and debugmenu. Because there is no single pattern, it is unclear which code owns the state.

I'm moving everything to get_/set_ accessor calls on pVariables: pVariables.set_Cancel(True), pVariables.get_MediaPlayer, and the same for the volume, shuffle, subfolder and debug-menu values. pVariables already offers method-style accessors such as getNickname, getCommandString and setpSuppressExcludedNotification. A uniform get/set form therefore fits better than adding one more layer of public properties. The work has to happen everywhere at once. frmMissingInfo must read and clear the flag through pVariables.get_Cancel and set_Cancel, or the flag set here will never be seen there. frmFirstTime and frmMissingInfo pass pVariables.get_MediaPlayer to writeGrammar. Com's preference reader and writer switch to the accessors too. I need to keep the misspelled get_IncludeSubFolers name consistent wherever it is read, or the build breaks.

The edge cases are about identity and ordering. get_MediaPlayer must return the same player instance every time. frmMissingInfo saves and restores currentPlaylist, currentMedia and position through repeated calls, so a new object would break that. A test should pin down two things. First, cancelling the edit form leaves the song in the missing-info list, and the flag is cleared afterwards. Second, saved preferences such as volume, shuffle and subfolders write out and read back with the same values as before.